The conflict-resolution choices for importing, pasting and cloning users, groups, stamps and tags have different names in each handler: Skip, Rename, Replace, Modify, Merge, Duplicate, Overwrite, DEFAULT, RENAME_OLD and so on. The same behaviour goes by a different name depending on which object you import, so callers and the UI cannot offer one consistent set of options. I want a single shared set of names that describe what happens: create only if missing, update or create, update only, always create. The shared web data objects should also carry their own status and licence values rather than the repository library's types. Import results must stay as they are.

In this user handler, the web-facing data objects take repository-access types directly. NamedUserStatus is copied straight from UserInfo into the trustee and user data and back again. LicenseRegime comes straight from the Server. Status is set to TrusteeStatus.Disabled or Enabled based on IsDisabled. Conflict handling uses the ConflictReolution values Skip, Rename, Replace and Modify. Clone and Paste import with Modify, which always creates a new user. Tag definitions are imported with Skip so that existing definitions are kept. The user decision table creates a new user when the name is missing under Skip or Rename, or always under Modify. It reuses the existing user under Rename or Replace, and drops the node in every other case.

The problem is that the enum names mean different things from one handler to the next. Here Modify means "always create". In the group handler RENAME_OLD means the same thing, and in the stamp handler it is Duplicate. "Create only if missing" is Skip here and DEFAULT for groups. The shared contract is moving to four values named after their effect: NotExistCreate, UpdateCreate, Update and AlwaysCreate. At the same time, WebAdminShared stops depending on the repository enums and defines WebNamedUserStatus, WebLicenseRegime and TrusteeStatus.Active/Inactive of its own. This file has to follow both moves.

For conflicts I map by behaviour, not by old name. Modify becomes AlwaysCreate and Skip becomes NotExistCreate. Rename, which here creates when the name is missing and reuses the user when it exists, becomes UpdateCreate. Replace, which only reuses, becomes Update. After the mapping, the decision table has the same shape as before. Clone and Paste still always create, and Clone can still take element 0 of the result. The tag import still keeps existing definitions. The comments that describe the table and the Clone/Paste behaviour need the new names so they don't point at values that no longer exist. Once nothing here refers to Obnevio.RepositoryAccess.ImportExport, that using can go.

For the status and licence values, I considered writing explicit switch-based converters. A plain enum cast in each direction is shorter and keeps each assignment on one line: (WebNamedUserStatus) when reading and (NamedUserStatus) when writing back in both the save and the named-user store paths, plus (WebLicenseRegime) for the server value. The catch is that a cast maps by underlying number, not by name. I still need to confirm that the web enums declare the same numeric values as the repository ones. If they drift, the cast will silently store the wrong status with no compile error. The Status mapping is a rename only: IsDisabled true gives Inactive, otherwise Active.

Other handlers change alongside this one. Groups, stamps and the trustee/account import each need their own old names translated by behaviour. The trustee decision table deserves a second look, because Skip appears in both of its branches, so a name-for-name mapping there is not obvious. Callers that pass conflict values, UI option lists and any serialized form of these enums also probably need checking. I also want to check whether the numeric values of ConflictReolution changed, in case anything stores or transmits them as integers.

Tests should pin down the user import decision table for each of the four values, against both an existing name and a missing one. NotExistCreate on an existing name and Update on a missing name must add nothing. AlwaysCreate must create even when the name already exists, and Clone must return the new SID. Round-trip tests should check that every NamedUserStatus value survives the conversion to the web type and back, that LicenseRegime maps correctly, and that a disabled user reports Inactive.